The repository-state enumeration that the SCM UI checks has renamed its members, so every comparison against the old logged-in value, and the one against the old "known" value in the workspace/stream picker, no longer compiles. The UI must build again and keep the same login-gated behaviour: buttons, workspace lists and editor refreshes should react to logged-in repositories exactly as they do today.

In this wizard, three places compare `repository.State` with `TeamRepositoryState.LOGGED_IN`: the repository selection handler, the post-login check after `RepositoryConnectionUtils.Login`, and `updateNewWorkspaceEnablements`, which enables `nextButton`. That member no longer matches the enumeration, whose logged-in value is now `STATE_LOGGED_IN`. This is a rename and the meaning is the same, so I swap the member name and leave the surrounding logic alone. I don't add a helper or an extension method, because that would widen the change beyond what the rename needs.

The same pattern appears in the connection utility, the dialogs, the workspace editors and their refresh jobs, so they all move together. The workspace/stream picker is the delicate case. It also accepts the old `KNOWN` state, and I map that to `STATE_LOGIN_PHASE_1`. I should still confirm that this value carries the same meaning, because if the mapping is wrong, searches will quietly clear or show results for the wrong repositories. Comments that still say "LOGGED_IN" or "KNOWN" are harmless, but they could be updated. A test should check that a logged-in repository disables the login button and fills the workspace list, that a logged-out one keeps the button enabled, and how the picker behaves in the phase-one state.